The comment above the delayed-change timer setup in the mouse-press handler has a badly broken line: the first line runs long while the following ones are short and ragged. Reflow the comment so its lines are of even width and easy to read, keeping the wording unchanged.

The comment sits just after _my is clamped into the range 0 to _positions-1. It explains three things. Each press replaces any earlier timer with a fresh one. OnMouseMove restarts that timer on every move, so it ticks only after the mouse has rested for TInterval. A baseline set afterwards makes the first tick report only thumbs that actually moved. The content is accurate for the code beneath it, which disposes _stopTimer if present and creates a new System.Windows.Forms.Timer when _delayedChange is set. The only fault is that the line breaks are uneven: the first line runs past the others.

I'll rewrap the same words into three lines of similar length. I won't reword anything, because the explanation already matches the behaviour. No code changes, so nothing needs testing beyond confirming the file still compiles and the comment text is word-for-word the same.